The UI test classes for the commercial-conditions forms, such as FrmCondComClienteTests and FrmCondComGeraisTests, each repeat the same boilerplate. Each one loads the shipped configuration in its own constructor, digs the print-preview header title out by reflection, and opens the exported .xls to read its first sheet. This duplication is easy to get wrong when a new form test is written. The tests should read as plain assertions, with the shared setup and inspection living in one place in the test harness.

Right now FrmCondComClienteTests has its own constructor that calls SdkSolution().AppDefineParameters with SdkSolutionTests.FichConfig, and FrmCondComGeraisTests has an identical one. The print test finds the single open PrintPreviewDialog, reads the private DrawGridPrintHeaderEvent field off its document, casts the delegate's target to HelpGrid and takes mPrinterTitulo. The export test opens sFich with a FileStream and builds an HSSFWorkbook to get sheet 0. Every class holds a UiHarness in mUi, so the harness constructor is the natural place to apply the settings. That way a test can still touch HelpDb before the dialog opens. The reflection and the workbook read become shared helpers on UiHarness.

The print helper should return the document typed as GridPrintDocumentAdv and give the title back through a ByRef parameter. FrmCondComGeraisTests needs the document afterwards to hook DrawGridPrintFooter and print through a PreviewPrintController, while FrmCondComClienteTests only wants the title. The xls helper disposes the stream once the workbook has loaded. Callers then use the returned ISheet outside the Using block, which works because HSSFWorkbook reads everything into memory. The existing assertions stay as they are: the "Cli. Nome" header, LastRowNum of 3 here, and the title text. They check that the helpers return the same values the inline code did. Other test classes that build their own constructors or use the same reflection probably need a look so they don't apply the settings twice.